Setting the AI gain units on a channel does not read the value back after the task is loaded or committed, so callers must remember to request it separately. This differs from most other setters and is easy to miss. SetAIGainUnits should behave like those setters.

Right now SetAIGainUnits only hands attribute 6167 with its value to jsonTaskConfigurationBuilder for the given channel. Its doc comment openly calls this out as an exception, saying no read-back request is queued and that AddAIGainUnitsRequest must also be called. That makes it a trap: anyone expecting the usual pattern gets no gain-units value back after Task.Control(Load) or Commit(). The fix is to make the setter call AddAIGainUnitsRequest(activeChannel) itself, matching what the comment says most setters do, and to rewrite the doc comment to state that it now queues the read-back for the same channel name.

I'm not touching the removal method below it, which drops only the units entry and keeps the SetAIGain value. One thing still needs a look: callers that already pair SetAIGainUnits with AddAIGainUnitsRequest will now queue the request twice, so I should check whether duplicate requests are harmless. A test should set the gain units on a channel, load the task, and confirm the value comes back without a separate request call.